The UI system still requires callers to say whether the application is a "Fox" application or a ".NET" application and exposes both flags, though the distinction seems to no longer matter. Setting up the UI system should need only the factory, with the unused mode flags gone.

Today UiSystem stores two booleans, isFoxApplication and isNetApplication, passed through its protected constructor along with the factory. It publishes them as IsFoxApplication and IsNetApplication. The static setup path forwards values with those names into the constructor, so they are probably parameters of that setup method too. That forces every caller to pick a mode, and the UI system itself never uses the flags beyond handing them back. I could keep the properties and hard-code their values, but that leaves a misleading API that suggests a choice still exists. I would rather remove the fields, the constructor parameters and both properties outright.

The compiler will flag every caller of the setup method that still passes the two flags, and every reader of IsFoxApplication or IsNetApplication. Each reader needs a look at what branch it guarded before I drop it. The null check on factory stays and still throws ArgumentNullException. A test should show that setup with only a factory yields a working Instance with an empty Forms list, and that a null factory still throws.